In the NodeTreeView mouse-click handling, the local that holds a node's toggled selection value is just called `state`, which reads ambiguously next to the current selection. Rename it so the intent is obvious to readers, with no change in behaviour.

In the click handler, when Ctrl is held and the left button is pressed on a node, the code computes the opposite of newCurrentNode.GetSelected(), uses it to decide whether the selection is conditional (only when turning selection on and IsSameParentSelection is false), and passes it to SetItemSelection. The variable holding that toggled value is named `state`. Nearby there is already `newCurrentNode`, so a bare `state` reads as if it were the node's current state rather than the one being applied. Calling it `newState` matches that naming and removes the ambiguity.

This is a pure rename inside one method. The declaration and its three uses in the left-button branch change, and nothing else. `conditional` and `needToRepaint` stay as they are. No test is needed beyond the existing behaviour staying the same. A Ctrl+left-click still toggles the node's selection and triggers a repaint.